Replies from the device get stuck when callers block thread-pool threads while waiting for them. The background reader and Send both rely on the pool, so they can starve and the wait may never end. Replies and sends need to keep flowing even when the pool is saturated.

Today the connect method starts the background reader with Task.Run. That puts the loop that reads the stream and raises OnError at its end on a thread-pool thread. Send awaits stream.WriteAsync, so the rest of a send also resumes on the pool. Callers such as the BLL layer probably block synchronously on a request while they wait for the device's reply. If enough pool threads are blocked like that, neither the reader nor the write continuation gets scheduled, and the caller waits for a reply that never arrives.

I'll give the reader its own thread by starting it through Task.Factory.StartNew with TaskCreationOptions.LongRunning. I'll make Send do a synchronous Write on the caller's thread and return Task.FromResult. That keeps the Task<bool> signature, so callers don't change. The try/catch still returns false when the peer is gone, and a null stream still returns false. A test should saturate the thread pool with blocked callers, then check that a send still completes and that a reply is still read.